The tests do not yet cover two behaviours that users depend on. First, a DXF file whose group codes are written without their usual padding, and whose coordinates use decimal points, should read correctly even when the machine's culture writes a decimal comma (for example German). Second, when a user's settings file layers on a default file, an item appended to a key that comes from the default should survive saving and reloading, appearing after the default's items. Both need test coverage so they cannot quietly regress.

The DXF test builds input through the Dxf helper, runs it through DxfConv.ReadDxfFile, and checks the LINE, ARC and CIRCLE fields. Nothing there exercises unpadded group codes such as "10" and "0", or parsing under a non-invariant culture. If the reader used culture-sensitive parsing, "0.5" under de-DE could come back as 5 or throw. So I extend the test with a LINE whose coordinates are 0.5, 1.25, 100 and 50. I switch the thread's CurrentCulture to de-DE only around the read, restoring it in a finally so other tests are unaffected. Then I assert there is exactly one entity and that sX, sY, eX and eY match. The fractional values are the ones that matter, because whole numbers parse the same either way.

For settings, the existing test saves a file, loads it back, and checks a decimal datum and the two items under Palette/Rows. What is missing is layering. I create an XmlSettings for a separate user file with the saved file as its default, and call LoadDefault and then LoadSettings. I append "0,Wall" to Palette/Rows with SetItemString at index -1, which I take to mean append, and assert that SaveSettings returns true.

A fresh XmlSettings on the same pair, calling only LoadSettings, should then report three items with "0,Wall" at index 2. That pins both that the appended item is persisted and that it follows the default's two rows. Whether the three come from the user file alone or from defaults merged during LoadSettings still needs a look. The count and the position are what the test fixes either way. The finally block must also delete the user file so reruns start clean. No production code changes with these tests.